When the advertising ID request fails, returns an empty ID, or reports tracking disabled, Init still marks the ID ready with whatever came back. That can leave uniqueID empty or meaningless. Fall back to the device identifier in those cases so uniqueID stays usable.

Today Init calls Application.RequestAdvertisingIdentifierAsync, and the callback copies advertisingId straight into uniqueID, hashes it into uniqueIDHash and sets ready. The doc comment even says an error still sets ready with whatever ID was passed. So a failed request, or a user who has tracking turned off, can leave uniqueID empty or null. With null, the GetHashCode call would probably throw before ready is ever set. Either way, anything keyed on uniqueIDHash loses a stable per-device value.

The smallest fix is to swap in SystemInfo.deviceUniqueIdentifier inside the callback. I'd do it when the ID is null or empty, when trackingEnabled is false, or when error is non-empty, and before the hash is taken. I'm putting it there, not after ready, so the hash always matches the stored ID. The case where the request call itself returns false sits in the outer branch and still needs a look. I'll also update the summary comment. A test should drive each of the three bad inputs and check that uniqueID equals the device identifier and that ready is true.